Warning popups and server-reply parsing are named inconsistently across the client. The registration form asks for its warning dialogs with an oddly named style, and it parses the server reply with its own interface-type value. Other screens, such as order entry, order deletion, closing positions and stop-loss/take-profit edits, each use a different name for the same warning look. The registration form should use the same single warning style and the same reply-parsing type as the rest of the client. It must keep building against the shared set of names, and every message a user sees must stay exactly as it is.

The registration handler validates its inputs in order before it sends anything. It stops at the first empty name, phone, email, password or confirmation field. It also stops when the password is shorter than 6 characters, when the two passwords differ, or when the captcha does not match `vcode.CheckCode` (compared case-insensitively), and in that last case it also calls `vcode.RefreshCode()`. Each stop shows a dialog through `PopupManager.ShowDialog` with the style `PopupStyle.三state` and the title "警告". The reply callback follows the same pattern. A transport failure via `HttpHelper.ExceptionOccur`, a null result, an unsuccessful `jr.Success`, or any exception while reading the reply each shows a warning and re-enables `borderRegist`. The reply itself is parsed with `JsonHelper.DeserializeResult(result, InterfaceType.协议接口)`.

The problem is naming drift. The style name `三state` is unclear, and it is not what the other screens use. The order screens use `Warn`, `Warnning`, `Error` and `Inaccuracy` for what is plainly the same "警告" dialog. They pass `Trade` or `Order` as the interface type. This file passes its own `协议接口`. The popup styles and interface types are being consolidated. Warnings become `PopupStyle.Warning`, confirmations become `PopupStyle.Success`, and replies from every screen are read with `InterfaceType.API`. Once the old member names are gone, this file will not build until it moves over.

I could keep the old names as aliases for the shared ones. That would leave the confusion in place and invite new code to pick the wrong spelling again. A straight rename at each call site is mechanical, matches what the sibling files do, and leaves the message text, titles, control flow and button re-enabling exactly as they are. Only the style argument and the interface-type argument change.

One thing needs a real look rather than an assumption. `DeserializeResult` may have branched on the interface type. If it did, reading a registration reply as `InterfaceType.API` could fill `Success`, `Message` or `Content` differently than `协议接口` did. The success branch reads those fields, so I probably need to check how that method now treats `API` and confirm a registration reply still parses. I also have to make sure no dialog in the success path still uses an old style name. That part of the handler is only partly touched here, but if it calls `ShowDialog` elsewhere it has to compile under the consolidated names too.

Beyond this file, other screens are being moved the same way. Anything that switches on `PopupStyle` to pick an icon or colour must handle the consolidated members. The same goes for anything keyed on the interface type. Those places still need a check.

Tests should cover the following:
- Each validation failure shows its unchanged Chinese message with the warning style and the "警告" title, then returns.
- A captcha mismatch still refreshes the code.
- A password of exactly 6 characters passes the length check, and one of 5 does not.
- On a transport failure, a null parse, a `Success` other than "true", or an exception while parsing, `borderRegist` ends up enabled again.
- A well-formed successful reply parsed as `InterfaceType.API` reaches the success branch.